On first start, before the settings dialog has ever been confirmed with OK, the registry has no memo file path. The memo file in use then gets replaced by an empty value. The memo box should show the memo file actually in use, and OK should record that path.

Right now WorkCheck opens the per-startup-path subkey and copies tmpkey0.GetValue("WP3MemotyoFile") straight into WP3bas.WP3MemoDataFile. On a first start that value is missing. GetValue probably returns Nothing, and that overwrites the memo path already held in memory, so the settings box shows an empty path. The settings dialog has the same kind of overwrite in two places. There, a tmpMemofile or WP3memofile that differs from the current value wins, even when it is Nothing.

The narrowest fix keeps the in-memory path unless the registry actually holds one. Here I test CStr of the value against Nothing before assigning. The two comparisons in the settings code get the same guard, with the registry still taking precedence once a value exists. I won't write a default into the registry at load time, because that would record a path the user never confirmed. A test should start with no memo value in the registry, check that TextBox2 shows the sample memo path, click OK, and confirm the registry now holds that path.